The accuracy helpers in the GPS receiver utilities name their two sample lists "horizontal" and "vertical". In fact the first list holds latitudes and the second holds longitudes. The names are misleading. "Vertical" suggests altitude, and it is easy to pass the lists in the wrong order or to misread the math. Rename the parameters so they say what they hold. Behaviour must not change.

`RootOfMeanSquares` takes the mean of its first list as the reference latitude. It converts that list with `LatitudeToMeters` and the second list with `LongitudeToMeters(list, latitude)`. It then calls the standard deviations `latitudeStandardDeviation` and `longitudeStandardDeviation`. So the code already treats the first list as latitudes and the second as longitudes, and only the parameter names `horizontalSamples` and `verticalSamples` say otherwise. `TwiceRootOfMeanSquares` forwards the same pair. I will rename both parameters to `latitudeSamples` and `longitudeSamples` in both methods and keep their order.

I considered renaming the locals or adding an explicit coordinate pair type. That is more churn than a naming fix needs, because the local names already match the meaning. The methods are private, and C# callers pass these arguments by position, so no call sites change. Any named-argument use would still need a check. The body reassigns the parameters to the converted meter lists, as before. A test should confirm that results are unchanged for a fixed set of samples, and that swapping latitude and longitude gives a different result, which shows that order matters.